The dance-play report crashes when it runs after the player is stopped and nothing is playing, because it builds its request before any error handling. The download form also pops its error message from the worker thread, relying on cross-thread checks being switched off. Reports should give up quietly, and download errors should be shown on the form's own thread.

Today DancePlayCount builds the report Uri from NListPlay.MusicList[NListPlay.PlayPosition] before it enters the try block. After a stop, PlayPosition is -1, so the indexer throws outside the catch. I move the Uri construction inside the try, so a missing entry ends up in the same swallow-everything path as a failed request. I also close the response so it does not hold a connection open. In the download form, down_Error is raised on the worker thread. I marshal it with Invoke when InvokeRequired is true, so that the message box and the close run on the form's thread. That lets me drop the global CheckForIllegalCrossThreadCalls = false.

The tests should pin both of these down. In the dance test, clicking NBtnPlayerStop must leave PlayPosition at -1, and calling DancePlayCount afterwards must not throw. In the download-error test, the answered message box should record whether it was shown off the window's thread, by prefixing its captured text when box.InvokeRequired is true. The expected message then stays unchanged only if the box really appears on the form's thread.